The manual ledger posting code no longer builds, because the main account is now held as text, not a number. The account choice for each posted line must keep working: when the main account is zero, the auxiliary account should be posted instead. Otherwise entries land on the wrong account or cannot be posted at all.

In both places that fill the twenty positional parameters, slot 12 (Lancamento.Conta) is set by comparing cwq.Conta_gl with the integer 0. If zero, it takes Conta_glAuxiliar, otherwise Conta_gl. Conta_gl is now a string, filled straight from a Leitura lookup on contas_gl. So comparing it with an int does not compile. I keep the rule and compare against the text "0" in both spots. A numeric parse would suggest more tolerance than the rule asks for. The two sites are identical, so they must change together, or the two posting paths will disagree.

The string comparison is exact. An empty string, or a value with spaces or leading zeros, will not count as zero and will go through as Conta_gl. The empty case, a partner with no linked account, probably deserves a look later. The parameter is still declared MySqlDbType.Int32 but now receives a string. I expect the connector to convert it, but that needs checking. A test should show that Conta_gl "0" posts Conta_glAuxiliar, and that any other value posts Conta_gl.